When a block carries spots from several media plans, saving one plan clears every pending spot removal on that block. The other plans' removals are then lost and never persisted. Saving a plan should drop only its own removed spots. Other plans' removals should stay pending until those plans are saved.

Today AcceptChanges on the block calls Phonograms.ClearRemovedItems() with no filter, then snapshots the current list into phonogramsCopy for RejectChanges. The save paths call block.AcceptChanges() once both batches are sent. They already have a mediaplanId in scope, so a save of one plan wipes removed items belonging to other plans that share the block. Those deletions then never reach storage. I plan to give AcceptChanges an optional mediaplanId. When it is present, I clear only the removed items whose Value.MediaPlan.Id matches, using a predicate overload on the reference set backed by RemoveAll. Leaving the parameter optional keeps the old behaviour for callers that truly mean "everything", so I don't have to audit every call site at once.

Both save call sites then pass mediaplanId. Removed items whose MediaPlan is null would throw inside the predicate, so that probably needs a check. A test should put removed spots from two plans on one block, save one plan, and assert that only the other plan's removals remain pending.